The admin-server tests for the configuration console host sit in their own test class with their own class fixture. That fixture starts the console hosts a second time, on top of the hosts that the main configuration server tests already start, which makes the suite slower and keeps it serialized behind the shared port collection. The admin tests should reuse the same running hosts as the other configuration server tests. The task-tree tests, which only exercise the authorization service and need no server, should stand alone and not wait on the hosts.

Right now ConfigurationAdminTests is its own class. It takes IClassFixture<ConfigurationServerHosts>, is in the "Console host ports" collection, and pulls its client AppDomain from hosts.Client.EngineSetup.HostDomain. xUnit builds a class fixture once per test class, so this class probably starts its own set of console hosts apart from the ones ConfigurationServerTests uses, and the collection forces them to run one after the other. The constructor cleans up by calling Dispose, Dispose deletes the Profiles/.admin folder, the UnitTests.Admin.config profile and a descriptor directory made unique per instance with a Guid, and then the constructor creates that directory again.

I plan to make these tests another part of a partial ConfigurationServerTests, so they run against that class's existing fixture and client. With a constructor no longer my own, I cannot do setup there, so I move the reset into a static ResetAdmin. It removes .admin and the descriptor directory, deletes the profile config and recreates the descriptor directory, and Descriptor calls it first. Each test that builds a descriptor therefore starts with no changesets, as the summary says. I drop the Guid and use a fixed UnitTests.Admin temp folder. Tests inside one xUnit class run one at a time, and the reset at the start of each test takes care of leftovers, so a unique name buys nothing. One cost is that the last test's files stay on disk after the run. That seems fine because the next run wipes them first. I still need to check that the other half of the partial declares a client field under the name these tests use, and that no admin test touches the admin state without going through Descriptor.

The Authorization stub and the tree tests after it only test how the task tree reacts to granted operations, so they need no host. I split them into a plain ConfigurationAdminTreeTests with no fixture or collection, and they can run in parallel. I should confirm they never touch descriptorDir or the Profiles folder, because those are now shared, fixed paths.

When I verify, I want each admin test to pass whether it runs alone or after another, with a clean .admin folder at its start. I also want the console hosts to start only once for the whole ConfigurationServerTests class.